Other parts of the Enemy class expect per-enemy state that the class does not declare: a summoned mob's life limit and start time, whether the death effect has played, the last chosen skill slot, a restricted mob's hold position, and the facing of the last hit effect. Enemy behaviour should work with all of these in place.

Enemy is a partial class. This part holds off-mesh-link timing and the per-frame chase and attack decision. The other parts probably refer to members under names that nothing declares yet, so the class cannot come together. I need plain fields for the new state: fLifeTime, where 0 means no limit; bDieEffect; nLastUsedSkillSlot, which starts at -1 so that no slot counts as chosen; vecRestrictTarget; and targetRotation. Two of the expected names are tickStartLifeTime and pSkillData. They describe data the class already keeps in tickCreated and skillInfo.

For those two I add properties that read and write the existing fields. I do not add new fields, because a second copy could drift from the first. A summon's lifetime has to count from its creation, so it makes sense that the start time is tickCreated. A test should check that setting tickStartLifeTime moves tickCreated, and that pSkillData and skillInfo return the same array. It should also check that a mob with fLifeTime 0 never expires. GamePlayScene gets similar members in the same way. I still need to check that no other file already declares any of these names, since a duplicate in a partial class would fail to build.